When a capture has a rounded border, copying it to the clipboard right after capture loses its transparent corners. Only circle and round drag captures keep them today. The auto-copy should keep transparency for every capture, the same way the list's Copy already does.

In the post-capture output path, when `setting.IsClipboard` is on, the code calls `_clipboardService.CopyClipboardImage`. It asks for PNG data only when `capture.CaptureType` is `Drag_Circle` or `Drag_Round`. A rectangular capture drawn with a rounded border also has transparent corners, but its type is not one of those two. So it gets copied without PNG data, and pasting it shows filled corners. I could also check the border setting in the condition. But the list's Copy already always adds PNG data, and extra PNG data costs little. So the simplest fix, and one consistent with that path, is to pass `true` every time and update the comment to match.

Nearby, the video-open comment says to use Name, not SavedFilePath. The recorder now sets SavedFilePath to the .mkv on fallback too, so that warning no longer holds. I'll trim it to just the fallback fact. A test should check that a rectangular capture with a rounded border ends up on the clipboard with PNG data.